The user-defined power supply forms delegate every operation to the script returned by GetPowerSupplyScript(). Each override still stores that script in a throwaway local, named userDefinedPowerSupplyScript in the power supply form and script in the port form, and uses it on the very next line. The pattern appears in OnSetPower, OnSetCurrent, OnEnable, OnReset, OnMeasure, OnSetSense, OnSetFan and in the open, close, write, clear and availability paths. This adds noise and hides how thin the delegation is. Each method should make a single direct call, with no change in behaviour, so the forms read as simple forwarding.

Every protected override in this form (OnSetPower, OnSetCurrent, OnEnable, OnReset, OnMeasure, OnSetSense, OnSetFan) does the same two things. It fetches the script through the private GetPowerSupplyScript(), puts it in a local typed POWERSUPPLY.PowerSupplyScript, and calls the matching method on it with the same arguments. The local is never used again, so it only adds a line and a long type name to each method. The companion port form repeats the pattern in its open, close, write, clear, DataAvailable and BytesAvailable paths. There the local is called script, and I want the two forms tidied the same way.

The change is to call the method straight on the result of GetPowerSupplyScript(). I could cache the script in a field, which the repeated calls might suggest. I'm not doing that because it would change when the script is resolved. GetPowerSupplyScript() may look up or rebuild the user's script on every call, and I don't want to take that on in a cleanup. The inline call keeps exactly one lookup per operation, the same as now. OnMeasure has to pass voltage and current through as out parameters. That works the same on an inline call, so both are still definitely assigned before the method returns. The return values of OnDataAvailable and OnBytesAvailable are returned directly.

Behaviour should not change. Each method makes the same call on the same object, in the same order, with the same arguments. Existing tests that use a stub script are enough. Each override should still reach the script once and pass channel, powerOn and the value through unchanged. OnMeasure should still hand back what the script puts into voltage and current. A build is the main check, because a mistyped method name would only show up there.